When the app quits while a download task is still listing remote files, the next login lists those files again, but the two desktop apps do this differently. On Mac the files the task had already queued are not cleared first, so they can end up queued twice. The Mac app also reads the interrupted tasks late, after transfers have started. Both apps should resume interrupted downloads the same way, read them at login, and queue each file exactly once. That shared behaviour should be covered by a test.

The Windows app reads the interrupted tasks right after login, before the new TransfersService starts. These are the tasks for the user that are not AnalysisFinished and whose type is Download or DownloadAll. Later it loops over them: it calls RemoveFilesToTransferForTask, then lists the album or folder again and sends TransfersQueueUpdatedMessage. The Mac ResumeDownloadTasks queries GetTransferTasks only when it runs, which is after TransfersService has started. So it could probably also catch a listing begun in this session. It never removes the files already queued, so relisting an album adds a.jpg a second time. It also checks for a null prefs rather than for anything saying a resume is due.

I'm moving both steps into UtilsDesktop as two static methods that take the database, settings, client and transfers service as parameters. Both apps then call the same code, and a test can call it without a running app. The reading method gets the user email, and the resume uses task.User for each task, as Windows already does. Mac keeps a Task<List<TransferTask>> field started before TransfersService.Start. Its ResumeDownloadTasks takes that field and sets it to null, so the resume happens only once after login. It returns early if the field is null or there is no TransfersService. Windows simply swaps its private helper and its loop for the shared calls. The exception handling around them in both apps stays as it is.

The test should set up a Download task on an album holding two files, with one of them already queued as a file to transfer. The read should return just that task. After the resume, a.jpg and b.jpg should each be queued once. The task should be AnalysisFinished, and a second read should return nothing.